When a report is built with several data sources, only the last one ends up registered, because earlier ones are discarded. Reports that pull from more than one source come out incomplete or fail to bind. Every supplied data source should stay registered, together with the template's own dictionary items.

In GetStiReportFromJson, the loop over dataSources calls report.Dictionary.Clear() before each RegData and Synchronize. Each pass therefore wipes what the previous pass registered, and only the last key/value pair survives. The clear also throws away whatever dictionary items the loaded template defined itself. The doc comment even describes this as the behaviour. Another file in this namespace (around line 184) has the same loop with a comment saying the same thing, so the fix has to go into both places.

The simplest fix is to drop the Clear() call. I could move a single Clear() before the loop, but that would still discard the template's own dictionary items, which the report probably relies on. So I leave RegData plus Synchronize on each pass and update both comments to match. One edge case needs a look: registering a name that the template already defines may create duplicates, and I should check how Synchronize handles that. A test should build a report with two data sources and check that both are registered and that the template's own items are still there.